When a UI element's lighting is set to Darkness, White or Black, it fades to the right colour but with the Clarity alpha. Each of these modes should use its own transparency, so the element shows the opacity that mode calls for.

The lighting branch picks a target colour from ColorScrollbar by the value of Light: Darkness, White or Black. It then starts the FadeColor coroutine. The colour is correct in each of these three branches, but every one passes ColorScrollbar.GetAlfa_Clarity() as the alpha. This looks like a copy-paste from the Clarity-style branch. The effect is that every mode fades to the same transparency, whatever alpha the designer set for that mode.

The fix is to pass each branch the accessor for its own mode: GetAlfa_Darkness, GetAlfa_White and GetAlfa_Black. I would rather keep the structure of the if/else chain than fold it into a lookup table, so the change stays narrow. The branches before Darkness, including the Clarity one, stay as they are. I still need to check that ColorScrollbar really exposes those three getters. A test should set Light to each mode, run the fade to the end, and assert that the final alpha matches that mode's value and not the Clarity one.